The telemetry speaker should announce each new flight state aloud, using the same words the header shows, such as "COUNTDOWN" or "TOUCHDOWN". Today the header's state names exist only as a local array built inside its update method, so no other code can use them. That risks the spoken and displayed names drifting apart.

Right now the header's update method builds the state-name array locally in the branch that sets statuslabel.Text. It indexes that array by (int)MainPage.m.status. A comment next to the statuscols palette says both tables must have one entry per state, seven in all, in the same order. The speaker needs exactly these strings when the state changes. The easy route is to copy the seven names into the speaker. I don't want that, because it gives a third list that must stay in step with the palette and the label, and nothing would catch a mismatch. Instead I'll lift the array to a public static field on the header class, hrstra, with a comment saying it is indexed by status and spoken by the speaker. The palette comment then refers to it by name.

The label line keeps the same indexing and text. Only the place the array is declared changes. An out-of-range status would fail in both places in the same way, so this adds no new edge case. The speaker reads UIHeader.hrstra[status] once per state change. A test should check that the array has one entry for each flight state value, in the same order as the palette.